The demon car's phase names no longer say what she is doing. The wake-up cinematic phase shares its name with the separate flag for her charging at a target, and the hunt is called something else again in other places, so the brain is hard to read and easy to get wrong. Several checks also depend on the phases being declared in a particular order, so reordering them or adding one would quietly change who may drive her and when she is put back to sleep. The phases should be named for her real states, with identical behaviour in play.

Today the car's phase goes Off, Parked, Charging, Chasing, and Stalled. Charging means the wake-up cinematic: players are frozen, interaction is swallowed, and the camera orbits her. But CarState also has a boolean Charging that Sleep and ServerDrive clear, and that flag means a rush at a target during the hunt. Reading "s.Phase == CarState.Charging" next to "s.Charging = false" is a trap. Off and Parked also read oddly: Off is "no spot yet this night" and Parked is "asleep, waiting to be woken". I want the phases named for her states: none yet, asleep, waking, hunting, stalled.

The second problem is the ordinal checks. The daybreak rule sleeps her when "s.Phase >= CarState.Chasing". The ghost driver publisher tests the same thing. The Update loop drops the driver when "s.Phase < CarState.Chasing". These only work while Stalled is declared after Chasing and nothing else follows. Elsewhere the code already lists the phases by name. The event lock names Charging, Chasing and Stalled. ServerDrive and ServerShot both check Chasing or Stalled. So the intended set is plainly "hunting or stalled", and I'll write it out wherever the comparison appears. Then the order of the phase values in CarState stops mattering.

I could just reorder the enum values and keep the comparisons, or add a helper like "IsHunting(s)". But the explicit pair is short, matches what ServerDrive and ServerShot already do, and keeps each rule readable on its own line. A helper would hide which phases count. The rename itself has to be applied everywhere, including the CarState declaration. It also reaches the camera hook in the Car component, which has to test the waking phase for the orbit. Those live in other files and must move together, or the build breaks.

Behaviour must not change, so I'll check each spot as I go. The event lock still counts her active from wake-up through a stall, not while asleep. Outside a stun, movement and interaction are still denied only during the waking phase, and only with cinematics on. The smoke grenade still blinds her only while she is actively hunting, not while stalled. The admin move still works only while she is asleep or has no spot. At daybreak the Update path still sets her to the no-spot phase and drops the driver and target.

The timed transitions keep their order. Waking becomes hunting after CineSeconds and sets HuntUntil, clamped to 20–600, plus a honk. A stall returns to hunting at StallUntil. Hunting past HuntUntil calls Sleep. Shots during a stall still play the effect but are not counted toward the next stall. A dead driver stays attached through a stall, since stalled is in the kept set, and is dropped once she sleeps.

Some comments still use the old words, such as "phases below Chasing (Off, Parked, Charging)". They should probably be reworded so they don't point at names that no longer exist. For tests, I want to pin down the edges that the ordinal checks used to decide. A stalled car at daybreak must be put back to sleep. A ghost keeps the wheel through a stall but loses it when she parks. The admin move is refused mid-hunt and during waking. The event lock reports her active while waking and stalled, but not while asleep.